The batch core registers its queue command handlers (pause, resume, getSettings, getStates, clearCompleted) using hard-coded string literals. The names that clients send and the names the core listens for can drift apart silently through a typo or rename. Command names should come from one shared definition so that both sides stay in agreement.

Today the constructor builds a CommandsDispatcher on the "/batch/commands/queue" listen channel and registers five handlers by literal name. Each handler calls PauseDocumentsQueue, ResumeDocumentsQueue, PostSettings, PostCurrentStates or ClearCompletedDocuments. Nothing ties those literals to whatever the sending side uses. A mismatch would probably just mean a command is never dispatched, with no compile-time signal. CommandsListener appears to already expose matching names: Pause, Resume, GetSettings, GetStates and ClearCompleted. I plan to reference those members directly rather than add a second set of local constants, because a duplicate would reintroduce the drift I'm trying to remove.

The key edge case is value equality. Each CommandsListener member has to hold exactly the string that was registered before, including its casing. Otherwise existing senders stop matching, so I still need to check their values. The handler bodies, the settings listener and the ping service setup stay as they are. A test should send each of the five commands through the dispatcher and assert that the corresponding method runs.